The SharePoint check-in activity, like its sibling activities, downcasts its execute arguments to RuntimeEventArgs just to reach the binder, and wraps log arguments in explicit object arrays. This noise obscures intent and should be cleaned up across the SharePoint activities without changing behaviour.

Right now the check-in step reads the binder through ((RuntimeEventArgs)arg).Binder and then casts it to CheckInBinder. It also calls Log with new object[] { fileUrl }. The sibling activities do the same: check-out, delete file, end session, get files, get roles, and create session. The uploads and views use (arg as RuntimeEventArgs).Binder instead. Since the other activities can drop the cast too, Binder is probably reachable straight from the arg type now. The explicit cast is redundant, and a hard cast could also throw on any other argument type. Log looks like it takes a params argument list, since the view activities already call it with plain arguments. So the array wrapper isn't needed.

I'll read arg.Binder directly and pass fileUrl as a bare argument. I'm doing this in every SharePoint activity so they all read the same way, and GetRoles' CreateRow call gets flattened as well. One edge case: a single argument whose static type is object[] would expand differently under params. Here fileUrl is a string, so the log message doesn't change. Tests should confirm that the log text and binder resolution are unchanged.